The certificate-selection routine is hard to follow. It names the dialog's result collection2, which says nothing about what it holds. It also declares a local certificate variable that is never used, while every field is read by indexing the collection again. I want this block cleaned up so it reads clearly to the Portuguese-speaking team, with a name that says these are the chosen certificates and no dead variable. Nothing visible may change: the dialog, cancel handling and written XML must stay the same.

Right now the code filters the store's certificates to those valid at DateTime.Now. It shows X509Certificate2UI.SelectFromCollection with single selection and stores the result in collection2. If that collection is not empty, it builds a "certificado" XElement with Nome, DigitalThumbPrint, Serial, Dtinicial and DtFinal. Each value is read from collection2[0]. It also assigns x509Cert = collection2[0], but nothing ever reads x509Cert. So the name tells a reader nothing, and the stray local suggests a later use that never happens.

I'll rename collection2 to escolhidos, which means "the chosen ones". That matches the Portuguese strings and variable names around it, such as xmlSalva. I'll delete the unused x509Cert. I considered the other way: keep x509Cert and read every field through it. That would also be tidy. But it adds a second name for the same object, and the smaller edit keeps the indexing the code already uses. The collection1 name stays as it is for now, since this block only touches the selection result.

Behaviour has to stay identical. A cancelled dialog still gives Count of 0, so nothing is written. The dates still use ToShortDateString, so their text still depends on culture. The file is still overwritten in Windows-1252. Since escolhidos is a local, nothing outside this method should refer to the old name, though I'll build to confirm. A useful test, if the dialog can be bypassed, is to check that the XML element names and values match exactly what they were before the rename.